A payment (Pago) taken back out of a Pagos complement through its enumerator or indexer cannot have its Monto set. It throws "No se ha establecido la moneda del pago" even though MonedaP is already stored on it. Reading a payment back and editing it should work just like editing the original object.

Today InfoMonedaP just returns the cached _monedaP field. That field is filled only when MonedaP is assigned on that same object. The Monto setter checks _monedaP for null before rounding with the currency's Decimales and Format. The Pagos enumerator and indexer hand back new wrappers, so on those the cache is empty while the MonedaP attribute is present, and Monto throws. I could re-run the MonedaP setter when a wrapper is created, but I'd rather make InfoMonedaP load itself. When the cache is empty and MonedaP is non-null, it finds the entry with Base<Moneda>.Find in DatosCatalogos.Monedas and keeps it.

Monto then has to check InfoMonedaP, not the field. If MonedaP is missing, or its code isn't in the catalogue, the property still returns null and Monto still throws, which is correct. I should look for other places that read _monedaP directly, probably the DoctoRelacionado equivalence logic. A test should read a payment back with Single(), set Monto to 50, and expect "50.00". It should also check that a related document in MXN gets an EquivalenciaDR of 1.